The library browser code is full of redundant conversions. It calls `ToString()` on values that are already strings, such as `FileInfo.Name`, `TreeNode.Name`, image keys and combo box text. It declares locals with a throwaway initial value and then assigns them again on the next line. It casts a `string` to `string`. This noise makes the tree-building and search logic harder to read and trips static-analysis warnings. I want it cleaned up across the library browser sources without changing what is displayed, searched or keyed.

In this file, the search and browse paths test whether a file is a Collada model with `Constants.ColladaExtensions.ToString().ToLower().Contains(j.Extension.ToLower())`. They then pass `j.Name.ToString()` into `Add3DObjectToTreeView`. `j` comes from `filesInfo`, which the code treats as file info, so `Name` is already a string. The call to `ToString()` on `ColladaExtensions` only makes sense if that constant is a string. I should confirm its declaration before dropping the call. If it turned out to be an array or another type, `ToString()` would produce the type name and the `Contains` check would behave very differently.

The other spots follow the same pattern. The image key in the thumbnail helper already goes to `ContainsKey(key)`, which suggests it is a string. Yet `Images.Add`, `ImageKey` and `SelectedImageKey` each wrap it in `ToString()`. `ReadReferenceObjects` combines `tn.Tag.ToString()` with `tn.Name.ToString()`. `Tag` is an object, so that conversion has to stay, but `TreeNode.Name` is a string. The XML attribute reader builds an empty `XDocument` and immediately overwrites it with `XDocument.Parse`, then casts `XElement.Value` to `(string)`. The folder-expansion code initialises `fullfilePath` to `string.Empty` just before assigning `Path.GetFullPath(...)`. The name validator calls `fileInfo.Name.ToString()`.

The fix is purely mechanical. I remove the `ToString()` calls on string-typed expressions, fold each declaration and its first assignment into one initialised declaration, and drop the identity cast. I am deliberately leaving `node.Tag.ToString()` and `tn.Tag.ToString()` alone, because `Tag` is typed as object. I also considered pulling the repeated Collada check into a helper, since it appears twice. That would add a new member to what is meant to be a no-behaviour-change cleanup, so I keep the expressions inline and only strip the noise. `fileInfo.DirectoryName.ToString()` in the validator also looks redundant. I am leaving it for now and can revisit it separately.

Edge cases are mostly about null. `string.ToString()` returns the same instance, and calling it on a null reference throws just as any member access would. So removing it where the value is passed straight on, as with `j.Name` or `key`, could change where a null surfaces, but only if these values can be null. `FileInfo.Name` is not null in practice. The image key is used in `ContainsKey` first, but that returns false for a null key instead of throwing, so behaviour there could change. The `XDocument.Parse` path is only reached when `xmlFragment` is non-empty, and the allocation I am dropping was discarded anyway.

The same cleanup belongs in the sibling library browser files. That covers the image-key building in the tree population code, where a local is assigned three times in a row. It covers the `Path.Combine` calls over `Node.Name` in the main browser form and the thumbnail key for top-level nodes. It also covers the search combo box history logic, which calls `cmbSearch.Text.ToString()`, `filterToken.ToString()` and `keyword.ToString()`. I will grep the project for `.ToString()` on known string members so that nothing is half done.

Tests should pin down observable behaviour rather than the syntax. A folder containing a `.dae` file should still produce a tree node named after that file. Searching by object name should still match case-insensitively with the extension stripped. Thumbnails should be registered under the same image keys and found again on the next expansion. The XML attribute reader should return the first child value for a matching attribute name and an empty string otherwise. Recent-search history in the combo box should keep deduplicating and capping entries exactly as before.